Several callers, including the world generator, its prefab list and region-file chunk storage, need small shared helpers that the utility class lacks. Vector attributes written as "(x, y, z)", the form a Vector3 prints itself in, fail to parse today because only bare comma lists are accepted. Callers also need to list a folder's files while telling a missing folder apart from an empty one, write a texture to disk as a PNG even when its folder does not exist yet, and convert millisecond counts to seconds. The config loader also expects its pass-through helpers and lookup tables to exist.

ParseVector3 splits the raw string on commas and parses each part after trimming it. For "(1, 2, 3)" the first part is "(1" and the last is "3)", and ParseFloat probably rejects both. I want to trim outer whitespace first, then strip parentheses from the ends, then split. Values without parentheses parse as before, and the spaces inside are still handled by the per-part Trim. Trim('(', ')') only touches the ends, so nothing in the middle changes. This matters because the prefab reader takes its size attribute through ParseVector3.

For listing files, resource mode has no directories. Resources.LoadAll with TextAsset returns assets and ignores the pattern. Otherwise I return the FileInfo array from DirectoryInfo.GetFiles. The return type has to be object[] because the two modes produce different element types, so callers will need to check which kind they got. A missing directory returns null instead of throwing, so a caller can tell "absent" from "empty". SaveTextureAsPng calls Directory.CreateDirectory on the directory of the full path before File.WriteAllBytes. Resolving the full path first means a bare file name still has a parent directory to create. MillisToSeconds divides as floats so fractions survive.

The config loader calls XorWithKey and reads sampleCatalogXml and modelFolders. Here XorWithKey returns its input unchanged, the string is empty, and the dictionary is empty, so no config name is mapped to another resource. Callers that expect a real mapping still need a look.

Tests should pin down a few cases. ParseVector3 must accept both "1,2,3" and " (1, 2, 3) ". GetFilesOrNull must return null for a missing folder. MillisToSeconds(1500) must equal 1.5. SaveTextureAsPng must create nested folders that do not exist yet.